The stop-pipe server contract in RenraLio still depends on the OBVOLOR_-prefixed calculator enums. Those enums now live under the XEP_ prefix (XEP_AddDataCalculatorInterfaces.Infrastructure.Enums, XEP_eAppCommandResultsAsync). Point IXEP_StopMessagePipeServer at them so that implementations and callers compile against the renamed types.

IXEP_StopMessagePipeServer takes its callback as Func<OBVOLOR_eAppCommandResultsAsync> and imports the OBVOLOR_AddDataCalculatorInterfaces enums namespace. The calculator's enums are moving to XEP_eAppCommandResultsAsync and XEP_eAppCommands in the XEP_ namespace, with XEP_eAppCommandResultsAsync having the members Undefined, S_Ok and I_CalculationNotStarted. The server casts the result to int before writing it, so the value on the wire should not change. What breaks is the build: the interface would no longer match its concrete server.

The fix is a plain type rename in the using directive and in the RegistrStopCallBack signature. I'm not adding an alias or keeping the old type alongside, because every consumer moves together. That includes the concrete server, the pipe-info interfaces and classes, and whoever registers the callback, which I still need to check. The XEP_ and OBVOLOR_ type names only make the build red or green. A test should pin that a registered callback's XEP_ result comes back to the client as the same integer.